Screens that send the user to online banking each use a different action kind for the same intent, with names like webview, urlInterna, Url, AccionWeb and others. Each screen should clearly say whether the address opens inside the app or in an external browser, so behaviour stays predictable and maintainable.

In this view model, the handler gets IConfiguracionManager, reads the "BancaWeb.Url.Base" resource, and calls Navigate with TipoAccion.webview, the configured URL, an empty string and false. It then closes the screen so going back does not return to this detail. The same "open the web bank" step appears across many view models, each with its own TipoAccion member. That makes it hard to tell which ones open an in-app web view and which ones leave the app. I want two explicit kinds: internal web and external web. webview here plainly means in-app, so this screen maps to InternalWeb. Everything else in the call stays as it is: the configuration key, the URL, the trailing false and the close afterwards.

I also bind Firmante and Constants to explicit types (the Contract Firmante and the AdobeAnalyticsService Constants), the same as the sibling view models. This probably avoids name ambiguity once the shared types line up. I still need to check that Navigate's dispatcher handles the new kind and that no remaining code uses the old members. If ObtenerRecurso throws, the catch runs and the screen stays open. A test should check that the command calls Navigate with InternalWeb and the configured URL, then closes the view model.